Clerk display stats come out wrong. Every stat other than study, including cook with its skill bonus, is pinned to 999 whatever the clerk's base, bonus and job rate. A waiter whose speed should read (200+0)*150/100 = 300 shows 999. Study is also forced to 99. Displayed values should follow the formula and only be kept inside sensible bounds: 0 to 999 for most stats and a low floor up to 99 for study.

SetDispValue computes disp_v as (base + bonus) * job rate / 100 and then clamps it. For study (index 3) the clamp uses PARAM_STUDY_MIN and PARAM_STUDY_MAX. Both are 99, so study always ends up at 99. For every other index the clamp passes PARAM_ELSE_MAX as both the lower and the upper bound, so the value is always 999. The cook path (index 2) adds the skill-12 effect and then clamps again with the same degenerate pair, and the study path adds the skill-11 effect and clamps with the study pair. The result is that disp_v and disp_v_nonSkill never reflect the clerk at all.

I am fixing the bounds, not the clamp calls. The general clamps get a lower bound of 0, leaving PARAM_ELSE_MAX as the cap. PARAM_STUDY_MIN drops to 3, so the study floor differs from the ceiling. Changing the constant fixes both study clamps at once. I should still check where else PARAM_STUDY_MIN is read. I'll also make the doc comment state the ranges. A test should build a new game and assert that the first clerk, a waiter, shows speed 300, matching the doc comment's example. It should check that another clerk's study falls between PARAM_STUDY_MIN and PARAM_STUDY_MAX. It should also check that levelling up raises speed above its starting value, which the old pinned values would never allow.